Once a user signs out and CleanUp has run, or when authorization data arrives without any tokens, the token provider still gets late claims tokens, token ids and site lookups. Today these calls probably end in a null-reference failure. A signed-out provider, or one with no entitlement tokens, should quietly ignore them and report that nothing was found, so a late message cannot break the sign-out.

Right now the ClaimsToken setter sets ClaimsTokenValidity first: Expired for null, Ok otherwise. A non-null value then has to be checked against the current distinguished name and put inside the existing AuthenticationData. After CleanUp there is no AuthenticationData, so that path probably dereferences null. Even if it didn't, validity would read Ok with no token held. My fix is to return at the very top of the setter when the value is non-null and AuthenticationData is null, before validity is touched. No session holds the token, so dropping it is the honest result. Null still takes the Expired path as before. Building a fresh AuthenticationData around the token is the wrong fix, because it would bring back a signed-out session. I'll also update the doc comment to describe the drop.

The entitlement side has the same gap. GetEntitlementToken already guards AuthorizationData, but not a null Tokens list. CheckIfTokenIdMatchEntitlementToken loops over AuthorizationData.Tokens with no guard at all. I'll make both tolerate a missing list, and treat a null one as empty in the loop. The test should cover CleanUp followed by a new claims token: ClaimsToken stays null and UpdateTokenId returns false. It should also cover an empty AuthorizationData: GetEntitlementToken returns null and UpdateTokenId returns false. Nearby properties that read AuthorizationData, such as TamperProofing, probably need the same null check, and I'll look at them too.